Double-clicking the tray icon opens the About box, but closing it leaves the form alive and never disposed. Each open leaks a form and its resources. Closing the About box should dispose it, and a test should confirm this rather than only that the box opened.

The handler that shows the About box creates a new frmAbout and calls ShowDialog, which blocks until the user closes it. A form shown modally is only hidden when it closes, not disposed. Nothing disposes it afterwards, so every double-click leaves a form and its handles for the finalizer. The fix is to call Dispose on the form right after ShowDialog returns, with a comment saying why. A using block would also work, but a plain Dispose after the blocking call fits the existing code and is just as clear. Disposing there is fine because the dialog has already closed and returned.

The existing test only asserts that an About form was found in Application.OpenForms. That would still pass with the leak. I'll rename it to say that the form is disposed on close, and assert that about.IsDisposed is true after the close and exit steps.